In the tax-rate report, the report footer with the totals, deduction amounts and the tax-rate subreport is pinned to a fixed height. When the subreport produces more content than fits, the footer output gets cut off. The footer should expand to show everything.

Right now ReportFooter is fixed at 0.8F high with CanGrow set to false. It holds the totals fields, lblGokei, lblKojo, KojoShohizeigakuGokei and the SubZeiritsu subreport. Because the section cannot grow, anything SubZeiritsu renders past that height is clipped. The subreport's own Detail section, which holds SubZeiritsuKbn, has the same fixed-height problem, so I am setting CanGrow to true there too. Otherwise its rows would still be clipped inside the subreport before the parent footer ever sees the extra height.

I am flipping CanGrow rather than raising the fixed Height. A larger fixed height would leave blank space whenever there are only a few tax-rate rows, and it would still break once there are more. With CanGrow on, 0.8F stays the minimum height, so short output looks the same as before. Still to check: whether a growing footer now spills onto a new page, and whether page-footer placement still works. A test should render a dataset with more tax-rate categories than fit in 0.8F and confirm that every row and the deduction total appear.